Bought coin packs don't show up anywhere. After a player pays for a coin offer in the horse selection screen or the store, the cash shown in the game stays the same and can't be spent on horses. "Unlock all" also leaves the last horse locked. Buying a horse with in-game cash takes the money, but the selection screen still shows the horse as locked with the Buy button visible. Purchases should credit the cash the game actually uses, unlock every horse, and update the screen straight away.

The in-game wallet lives under the "UserCash" PlayerPrefs key. CheckOut reads and writes it, and UpdateCash shows it. The purchase-success handler in this class adds the offer amounts to a separate "coins" key, which nothing that spends cash reads. The fix is to credit "UserCash" with the same amounts. I don't want to add a conversion step or a second balance, because the game has one currency. The "unlock_all" branch loops from Horse1 through Horse3 inclusive, so Horse4 is never set. The bound needs to go to 4. Separately, CheckOut deducts the price and refreshes the cash, but never re-evaluates lock state. That leaves the locked banner and Buy button showing until the player navigates away, so it should call CheckForUnlocked before UpdateCash.

The Store class has the same handler, with the same "coins" mistake and a leftover "Car" key in its unlock loop. Its coin label also reads "coins". All of these need to move to "UserCash" and "Horse" so both screens agree. Tests should pin down a few things. A successful offer1 purchase raises UserCash by 2000 and the label shows it. unlock_all sets Horse1 through Horse4 to 1. Buying a horse with enough cash deducts the price and hides the locked banner and Buy button. With too little cash, nothing changes.